In the article query helpers, each method stores its query result in a throwaway local variable and then returns that variable. This adds noise without doing anything. The methods should return their results directly, and behaviour must stay exactly the same. This is part of a wider cleanup of redundant code across the project.

Three methods open an EvreTraDataClassesDataContext in a using block and build an ordered query over MelroTec_Articles. The first orders by Date descending. The second filters on Path == Name and orders by Date descending. The third orders by db.NEWID(), so the order is random. Each one then assigns q.Take(count).ToList() to a local r and returns r. The local is redundant. I will return the materialized list straight from the expression.

The one thing to keep is the ToList call inside the using block. The query has to run before the data context is disposed, so the results must not be returned as a lazy IQueryable. Returning q.Take(count) without materializing would look like the same kind of cleanup, but it would break every caller once the context is gone. Ordering, filtering and count handling all stay as they are. Existing tests should still pass and show the same rows in the same order. I also want to confirm that callers get a populated list after the method returns.